The "delete all" button in the recurrence dialog does nothing. Clicking it leaves the dialog open, and the booking form keeps its old repeat rule and tip. Users have no way to drop a recurrence they picked. Clearing should hand an empty rule back to the booking form and close the dialog.

Today the save handler builds the rule from the Recurrence field. It then composes a script that calls parent.setRule with the rule and the trimmed tip and closes the layer frame. It also branches on the button's CommandArgument being "mobile", and registers the script block under "close". DelSave_Click is an empty method, so the delete button posts back and nothing comes of it. The form's hidden rule stays as it was. I will not copy the script-building code into the delete handler. I'll pull it out into a private helper that takes the sender, the rule and the tip, and have both handlers call it. The delete handler passes empty strings for both.

Passing the sender through keeps the mobile check working for whichever button was clicked. The tip still gets trimmed, and with an empty tip that is harmless. The test should post with the delete button and check that the page now emits setRule('','') followed by the getFrameIndex close call. Saving should still hand back the encoded rule and the tip.